Two private fields have names that misstate what they hold, and this makes the replay and game-submission code harder to follow. In the HUD, the static queue of replay animation steps is called as if it held undo actions, and the name is also misspelled. In the NetworkController, the field that records where the submitted game sat in `readyGames` is named as if it were a count. I want both names to say what the fields really hold, so that readers are not misled. Replay playback and ready-game selection must behave exactly as they do today.

Each HUD replay entry point works the same way. It sets `IsReplayAnimationPlaying`, clears the static queue `undoActionsQueqe`, and enqueues a series of animation callbacks. Which callbacks go in depends on the mode: `SM_LabelShowAnimation`, `SM_OpponentHandAnimation` outside Challenge and Tutorial, the Blitz steps, `SM_PlayerLabelShowAnimation`, and so on. It then calls `SM_OnReplayAnimation`. That method dequeues one step and invokes it with its own name as the completion message. When the queue is empty, it clears `IsReplayAnimationPlaying`. Nothing in this flow undoes anything. The queue is a sequencer for replay animations, so the current name is wrong in meaning and misspelled ("Queqe").

The simplest fix is a plain rename to `replayAnimationQueue`, done at the declaration and at every use. I am deliberately not changing the field's shape. The code might tempt me to make it an instance field, since every use goes through `instance` anyway. But the declaration is static, and its doc comment notes that the queue outlives a HUD instance and is shared across matches unless cleared. Changing that lifetime would be a behaviour change, not a naming fix, so I leave it static. That same doc comment still talks about "undo actions", so it needs a look as well.

The NetworkController field has the same kind of problem. After a submit, `_readyGamesCount` is set to `readyGames.IndexOf(_gameCurrent)`. The game is then removed from `readyGames`. The field becomes -1 if no ready games remain, and it wraps to 0 if it equals the new count. The field holds a position, not a count, so I am renaming it `_readyGameIndex`. The surrounding comments already describe it as an index, so the new name lines up with them. I will search the whole project for both old identifiers, including any other partial class files, so that no use is missed.

Some edge cases come from Unity. Both fields are private. The queue is static, and Unity does not serialize static fields, so no scene or prefab data should depend on the old name. I still need to check whether either name is ever looked up by string, through reflection or SendMessage-style calls. The replay chain does pass method names as strings, for example "SM_OnReplayAnimation". Those strings name methods, not this field, so they should be unaffected, but I want to confirm it.

Since nothing should change at runtime, tests should pin down the current behaviour. For the replay side, a test should check the order of enqueued steps for each game mode. For example, Challenge and Tutorial should skip the opponent-hand step. A test should also check that `IsReplayAnimationPlaying` drops to false once the queue drains. For the submit path, a test should cover the index logic. With three ready games and index 2 submitted, the index should wrap to 0. Submitting the last remaining game should set it to -1.